Older drawings keep each master point's location as binary chunks, and the upgrade path reads those bytes back into a location. Today the reader builds whatever type the bytes name, so a record naming some unrelated type is still constructed during the upgrade. The reader should accept only the types a location is written with: the location, its geologies, its inclinations and orientations, their lists and Guid. That must hold even when the bytes name an older version of the model assembly. Any other type should stop the read with a SerializationException before that type is built.

BinaryDeserialize wraps the buffer in a MemoryStream and hands it to a plain BinaryFormatter. If the result is not null, it takes the location from it. The formatter resolves and instantiates every type named in the stream before the method can inspect the result, so any checking done afterwards comes too late. The restriction has to live in the formatter itself. A SerializationBinder set on the formatter's Binder property is the hook the formatter consults for each type name before it builds anything.

The tricky part is versioning. Drawings from older releases name the model assembly with its old version number, and the generic list names embed a fully qualified inner type name inside brackets. Comparing against typeof(...).AssemblyQualifiedName directly would reject every old drawing. I want to normalise both sides by stripping the Version, Culture and PublicKeyToken parts. The pattern has to stop at a comma or a closing bracket so it also cleans the inner names of List<Geology> and List<InclinationAndOrientation>. Guid needs to be in the allowed set too, since the location carries Guid fields such as CadDefId.

Once a name matches, I would rather return null than return the current Type myself. Returning null lets the formatter resolve the name exactly as it did before, so loading behaviour for good records stays the same and I am not inventing a new version-mapping rule. For an unlisted name I throw SerializationException with a message naming the type and its assembly, which stops the read before construction. The method's doc comment should say that such bytes throw. I still need to check that the surrounding try block in BinaryDeserialize does not swallow the exception, because the upgrade caller is expected to see it.

A test should write a location the way an older release did. That means using BinaryFormatter output with the model version rewritten to an older one, and storing it in 127-byte chunks under group code 310. Running UpdatedPre2_8_0_8 should then give a location with the same Id, CadDefId, geology type and inclination. The test should then store a serialisable class with an OnDeserialized hook, and assert two things: the upgrade throws SerializationException, and the hook never ran.